The change-log loading code in the update-check namespace uses a placeholder local variable named `xx` in two places: the method that loads from a public URI with an optional special channel, and `Load(XmlReader, LoadOptions)`. The name says nothing about what it holds, which is a sequence of serialization parts. The variables should get a descriptive name so the code is easier to read and review. Behaviour must stay exactly the same.

In the URI-based loader, `xx` is declared as `IEnumerable<Tuple<SerializationPart, string>>`. If `specialChannelUri` is non-null, it is assigned from `IncludeSpecialChannelIfNewer`. Otherwise it is a projection of `publicChannel` that pairs each part with a null string. It is then passed to the private `Load(IEnumerable<Tuple<SerializationPart, string>>, LoadOptions)`. In `Load(XmlReader, LoadOptions)` a separate local, also called `xx`, holds the lazily enumerated `SerializationPart` items from the reader before the same null-pairing projection. Nothing is broken. The name is just opaque, and it is used for two slightly different types.

I'll call both `parts`. The element type already says they are serialization parts, and the private overload's parameter `serializationParts` uses the same idea. I considered a longer name like `partsWithChannel` for the tuple sequence. I keep it short because the declared type is right next to it and the two methods do not share scope. In the reader overload, `parts` is still readable next to the LINQ range variable `part`.

Both variables are method locals, so renaming them cannot affect callers, reflection or serialization. No other file needs to change. The enumerations stay lazy, and the branch logic and log messages are untouched. No new test is needed beyond the existing change-log loading tests, if any, still passing. For the URI path, those should cover loading with and without a special channel.